The department entity in the storage model exposes only a few columns. Code cannot read or write a department's node id, parent node, cabinet, sort weight, order number or linked contact. Callers that walk the department tree or order its nodes need these, as they already can for other classifiers.

Right now IDepartment and its internal Department class carry only the organisation link fields, such as DueLinkOrganiz and LinkOrganizCl. The hierarchy and ordering columns have no properties, so a query cannot use them. Alongside this, the other classifiers (RubricCl, RegionCl, OrganizCl, ArCategory, CitstatusCl and the new SrchCategory) gain IsnHighNode and Weight. Department should follow the same shape so tree handling stays uniform. I add IsnNode, IsnContact, IsnCabinet, IsnHighNode, Weight and OrderNum as nullable longs, because the columns may be empty.

For Contact, I follow the existing LinkOrganizCl pattern. There is a public concrete Contact property and an explicit IContact implementation that casts on set. Passing a foreign IContact implementation will throw on that cast, the same as for LinkOrganizCl.

The entity configuration for Department still needs a look. It must map these columns and tie Contact to IsnContact; otherwise EF may guess a shadow key. A test should load a department and check that the new fields and Contact are populated from their columns.